The attachment MIME-type lookup no longer builds against the current shared definitions: the MAPI helper, the attachment MIME tag and the trace log level it refers to are now named differently. The code needs to compile again and read the same MAPI property as before.

The MIME-type getter reads a property through `_attachment?.PropertyAccessor.GetProperty`, building the property URI with `Mapi.GetPropURI(EMAPITags.PR_ATTACHMENT_MIME_TAG)`. If the value is a string it is returned, otherwise the stored `_mimeType` is used. A `COMException` is logged at `ELogLevel.Trace` and the getter returns null. The project's shared names have probably moved: the helper now sits under `ApplicationConstants.Mapi`, the tag is `PR_ATTACH_MIME_TAG`, and the lowest log level is `Verbose`. The same pattern shows in the recipient code's `ELogLevel.Verbose`, the `BodyType.PlainText`/`HTML` names and the `loadFullMessage` argument. So I update the references and leave the behaviour alone.

I keep this to a rename. Both branches, the string-or-fallback path and the exception path, stay as they are. The existing comment still says "trace level", so I should check that the wording still fits `Verbose`. The main check is that the project builds. A useful test stubs the property accessor and confirms that a string value is returned, that a non-string value falls back to the stored type, and that a `COMException` yields null.